When a local translation memory is unloaded, the registry keeps whatever entry count and modification time it held before, so the TM GUI can show stale figures. The registry should hold the engine's current values for that TM after unload.

A private helper, refreshInfoFromLoadedTM, already copies a local TM's entry count and modification time from its engine into a TMGlobalInfo and returns true only when they changed. Nothing exposes it for the unload path, so after a local TM closes, the registry's record probably still reflects its state from an earlier load or save. I want a public entry point keyed by the TM's Guid. It looks up the info through Registry.GetInfo and calls the helper. Only when the helper reports a change does it call Registry.Update and Registry.SaveRegistry. That avoids rewriting the registry on every unload.

Edge cases: a Guid with no registry entry returns null and should simply be skipped. The helper's handling of a non-local or already-released engine still needs a look, because this runs around unload time. The unload code elsewhere has to call the new method. A test should check two things. First, counts changed by edits are persisted after unload. Second, an unchanged TM does not trigger a save.